The import test picks out the imported employees by the tabel numbers 101 and 102. If the database already holds employees with those numbers, the count is wrong and the test fails or passes by accident. The test should check only the records the import itself creates.

The test copies the sample to a temp file and runs Scenarios.LoadScenarioOne, asserting it returns 2. It then reloads employees and filters main.EmployeeList by TabelNumber "101" or "102". That filter assumes nothing else in the data uses those numbers. Probably leftovers from earlier runs or other fixtures can match too, and then the count and the UZ assertions no longer describe the import.

I will call main.LoadEmployees before the try block and keep that list as the baseline. After the import, imported will hold the employees whose ID does not appear in the baseline. This keys on identity, not on data that can repeat, and it does not tie the test to values inside the sample file. One edge case: if an employee with an empty Guid existed before, the Guid.Empty assertion could be affected, so new records must get real IDs. I also need to check that EmployeeList returns a new list on each load. If it reuses one mutated instance, the baseline must be copied first. The test should still pin down that exactly two new employees appear, each with a non-empty ID and the current user's UZ name.